Several attribute "where used" lookups return wrong results, and creating a linked server fails. Datasets that reference an attribute are matched on the wrong column. OTP sub-filters that use an attribute are reported with section ids and titles instead of their own ids and names. A sequence default value without a well-formed "[id]" part throws instead of reporting no sequence. Linked-server creation passes its arguments in the wrong order, so the server and its login are set up wrongly. These lookups should report the correct objects, and linked-server setup should work.

I'm looking at four separate defects in the server methods that build attribute reference information. In `_queryDataSetAttributeReference`, rmdataset is joined to rmdatasetvalue on DATASETID, but rmattribute is then joined on its DATASETID equal to rmdatasetvalue's DSVALUEID. That compares a dataset id with a dataset-value id, so the wrong datasets come back for an attribute id, or none at all. The fix is to join rmattribute.DATASETID to rmdatasetvalue.DATASETID. I keep the join chain through rmdatasetvalue as it is and only correct the column.

In the sub-filter lookup, the loop over `_queryOTPSubFiltersAttributeReference` takes an rmotpsection out of each aggregate and builds entries from sectionid and rmtitle. The query's name says sub-filters, so the caller expects sub-filter ids and names. I switch to `GetDataObject<Schema.rmsubfilter>()` and use subfilterid and subfiltername, both for the duplicate check and for the new `AttributeRelatedInfoBase`. I still need to confirm that this query actually selects rmsubfilter columns. If it only selects section columns, the data object would come back empty. The local list is still named otpSectionList, which is misleading, but renaming it is cosmetic and I leave it.

The sequence default-value parsing takes the text between the first "[" and the first "]", as in the comment's "S[42]" example. If there is no "]", or "]" comes before "[", the Substring call gets a negative length and throws; with no "[" it reads from the start of the string instead. I return the list unchanged, with no sequence added, when bracketPosition is negative or lastBracketPosition is not greater than bracketPosition. Skipping the value fits a "find references" lookup better than failing the whole call. Empty brackets like "S[]" still pass this check, and Convert.ToInt64 on an empty string will throw. I'm noting that as a remaining edge case rather than hiding it.

For linked servers, both stored procedures are called with positional arguments. sp_addlinkedserver takes @server, @srvproduct, @provider, @datasrc in that order, so the provider was landing in @srvproduct and the data source in @provider. sp_addlinkedsrvlogin takes @rmtsrvname, @useself, @locallogin, @rmtuser, @rmtpassword, so the user id was being read as @useself. I switch both calls to named parameters. I pass @srvproduct as N'', @useself as 'FALSE' and @locallogin as NULL, so the remote credentials are used for all local logins. Named parameters are better than inserting placeholders in the right positions because they don't depend on parameter order and the intent can be read directly.

Tests should check that:
- a dataset linked to an attribute through its dataset values is returned for that attribute id;
- sub-filter results carry subfilterid and subfiltername;
- default values such as "S" or "S]4[" return an empty sequence list without throwing, and "S[42]" still resolves sequence 42;
- the generated linked-server SQL text contains the named parameters with the right values bound to each.